The helper in DispatchService that turns one active or delivered row of the dispatch feed into an ActiveDelivery is called `Pack`. The name says nothing about what it does: it parses a JSON row, checks its ids and gives null for rows it rejects. Anyone reading the dispatch loading code or its tests has to open the method to understand it. Rename it so the call sites and the test name read plainly. Behaviour must stay exactly the same.

Today `Pack(JsonElement a, string completedAt = "")` reads `do_id`, `driver_id` and `order_id` from a feed row. It returns null when any of them is missing, and the callers filter those nulls out with `Where(x => x != null)`. It is used in two places in DispatchService. One is the `active` list, where it gets no completion time. The other is the delivered list, where it gets the time of day cut from a "yyyy-MM-dd HH:mm:ss" stamp: `at.Substring(11, 5)` when the stamp is at least 16 characters long, otherwise the stamp unchanged. "Pack" suggests serialising, which is the opposite of what it does. `ParseDelivery` matches the method's own summary, "one active/delivered row decoded from the dispatch feed". I am keeping the signature, the `internal` visibility and the optional `completedAt` parameter as they are. Only the name changes, so the null filtering and the timestamp slicing stay the same.

The method is `internal`, yet the test class calls `DispatchService.Pack` directly, so the project probably exposes internals to the tests. The test call has to be renamed along with the method. I will also rename `PackDropsARowLackingAnyId` to `ParseDeliveryDropsARowLackingAnyId` so the name still matches what it covers. Its assertion stays as it is: the complete row decodes with "18:42" as its completion time, and the rows missing an id come back null. That pins down that the rename changed nothing. The rest of the project still needs a quick search for any other use of `Pack`.